The WoW watcher plugin treats any process whose name merely contains "Wow" as the game. A process called something like "Wowzer" flips the status to "World of Warcraft is open", and pressing backup kills it. That is data-destroying behaviour for unrelated programs. While the game runs, every timer tick adds another exit handler, so one exit fires many times, and that handler runs off the UI thread. The backup can also start before the killed game has actually exited. Matching should be exact, exit handling should happen once on the form's thread, and the timer should be released when the plugin is disposed.

Today both the timer tick and btnbackup_click2 test pd.ProcessName.Contains against wowappname, wowfilename and "World of Warcraft". ProcessName carries no ".exe", so the "Wow.exe" name never matches, but a case-sensitive substring test on "Wow" catches any process with that fragment in its name. Switching all three tests to exact equality fixes that in both places. The "Wow.exe" comparison stays dead, and the comments should say so honestly. I keep the same three names rather than stripping extensions or lowercasing, because the goal is to stop false positives, not to widen matching.

In the tick, the code sets EnableRaisingEvents and subscribes exitedevent on every pass, so handlers pile up across the fresh Process objects that Process.GetProcesses returns on each tick. I gate the subscription on wowopened so it happens once, for the first game process found. I also set pd.SynchronizingObject to tform so Exited is raised on the form's thread and wowtimer.Stop runs there. I still need to check where wowopened is reset. If nothing clears it after the game exits, a relaunch would never get a handler. Dispose should dispose wowtimer so the timer cannot keep ticking after the plugin goes away.

In btnbackup_click2, Kill only requests termination, so the base backup may copy files the game still holds. Calling pd.WaitForExit right after Kill makes the backup wait until the process is really gone. It blocks the UI thread for as long as the exit takes, which I accept for a kill.

The test should start a copy of sleep renamed "Wowzer" and let the form pump for a while. It then asserts the status stays "Ready", invokes btnbackup_click2 through reflection, and asserts the process has not exited within a second. It must kill that process in a finally block. StartWow needs a name parameter for this.